Enum values leave the domain as text in many places: JSON status properties, database parameters, report cells and display names. They should all come out through one shared way of getting an enum's declared member name, so every path writes exactly the names the Enum.Parse setters accept back.

Right now each status getter, such as StatusJSON and ProcessingStatusJSON here, calls ToString() on the enum. The setters take the string back through a case-sensitive Enum.Parse that throws on null or an unknown name. The same ToString() habit is repeated in the TA classes, the import command status, trace actions, place types, dashboard items and report writers. Each call site trusts ToString() to give exactly the declared member name. So I want the name lookup in one place: the DeclaredName() extension in Fentevo.FentevoLib.Utils. Changing how enum names are produced then becomes a single edit instead of a search through every file.

The setters stay as they are. The work is mechanical: add the Utils using to each file and swap the call. ImportCommandResult.READY in ImportNewCommands still uses ToString() and needs a look. A test should round-trip every member of UserDocumentStatus and UserDocumentProcessingStatus through the getter and back through the setter. It should also check that the strings sent to the database match the names they were stored with.